The Mods screen's update line ("Update: X is out (this is …)") must keep showing the installed version the way mod.json writes it. A mod's version is now kept as numbers with a separate pre-release part, so printing it directly loses the part after the dash, or prints nothing when there is no version. The screen must also keep compiling as the event registrations change around it.

ModInfo now splits a mod's version into Version, a System.Version that is null when the mod has none, and VersionPre, the text after a dash. The details pane in ModManager still concatenates m.Version into the update notice. That prints "1.2.0" for a mod that declares "1.2.0-beta", and an empty string for a mod with no version. Rather than rebuild the string here from the two fields, I'll use a single text form of the version, VersionText, so this notice and anything else that shows the version read the same way. What VersionText returns when there is no version at all still needs a look, so the sentence doesn't read oddly.

The other edits are about compilation. window.Closed.Add and the two list Selected.Add calls pass a bare null as the first argument. With the event registration probably gaining another overload whose first parameter is also a reference type, a bare null becomes ambiguous. Casting it to (string)null keeps the same overload and the same behaviour. Renaming the overloads would ripple into every caller, which is why I'm not doing that. A test should check that an installed "1.0.0-rc1" mod with an update shows "this is 1.0.0-rc1", and that closing the window still clears its state.